When a transfer between warehouses is approved, only whole packages move. The loose pieces listed on the transfer stay in the origin, and they are not added to an existing destination record. Approving a transfer should move both packages and loose pieces, so stock per warehouse stays correct.

Right now, approving a transfer in TraspasosPage subtracts det.Cantidad from the origin's StockPaquetes. When an inventory row already exists at the destination, it only gets StockPaquetes += det.Cantidad. A comment says this is on purpose: only a new destination row takes the loose units. So det.UnidadesSueltas never leaves the origin, and it is dropped when the destination row already exists. That inflates the total piece count. The fix is to treat StockPiezas the same way as packages: subtract UnidadesSueltas from the origin and add it to an existing destination row. The new-row branch already carries loose units, according to the comment, though that still needs a check. EntradasPage has the same gap on approval and needs the matching fix.

For tests, I want the origin to start at 5 boxes and 6 pieces and the destination to start with an empty existing row. Transferring 3 boxes and 4 pieces should leave 2 and 2 in the origin and 3 and 4 in the destination, and approving a second time should still give the already-approved warning.